Two Job16 crab tests repeat the same five-line setup word for word. Each sets MissionSuccess, loads a CLEAR_AREA level, caps surface crabs at one, waits for the spawner and grabs the crab. The setup should live in one place, so that adding or changing crab tests does not mean editing copies that can drift apart.

The main crab test, Job16_CrabPursuesStrikesRetreatsLosesLegsIntoRagdollAndDies, opens by setting PlayerPrefs MissionSuccess to 2 and calling Level(MissionType.CLEAR_AREA). It then sets spawner.surfaceCrabLimit to 1, asserts that StepUntil sees EnemyListCrab become non-empty, and takes the MechSpiderControllerJS from the first entry. Job16_CrabRagdollPiecesFallAndLieOnTheGround, in another part of the same partial class, repeats that block exactly. I'll pull it into a private helper in this part, SpawnedCrab, which returns the crab. Both tests then start from one call.

I'll keep the Assert.True on StepUntil inside the helper, so a spawn failure still fails the calling test at that step. I'm not switching to a constructor or fixture, because other tests in the class probably load different levels or mission types. No behaviour changes: each test gets the same crab in the same state as before.